Calls that reload the local ticket list are cluttered with fully qualified casts to `IEnumerable<price>` around results that can already be passed straight to `assign`. The calls should read as plain assignments, with no change to what gets loaded or when. This keeps them in line with the matching cleanup of `IEnumerable<ticket>` casts in the sibling ticket code.

Right now, after `Database.txt` is saved, and again when a lookup finds a non-empty `PriceList` built from `readdata`, the code casts the value to `global::System.Collections.Generic.IEnumerable<price>` before handing it to `LocalTicketDataSource.assign`. I believe the cast adds nothing. `readdata`'s result is already accepted by the `PriceList` constructor, and `assign` probably takes an `IEnumerable<price>` that both `readdata`'s return and `PriceList` already satisfy. If so, it is just noise and hides intent. I still need to confirm that `assign` has no overload where dropping the cast would pick a different method, and I need to check those return types.

I'm dropping the casts rather than adding a typed `assign` overload, because the data flow stays as it is. The surrounding logic is untouched: the filename check, the `_Mysize > 0` guard, and the `search_ticket_data` call. The parallel `IEnumerable<ticket>` casts in the ticket functions get the same treatment. A test should confirm the build succeeds and that reloading `Database.txt` and searching the shared list still return the same ticket names.